The registry value names "SortBy" and "FilterBy", the "Speaker" contact category, and the comma separator are all written as bare string and char literals in several forms. Each place that reads or writes a sort or filter setting, tags a contact as a speaker, or splits a comma list repeats the literal. A typo in any one copy would quietly break the round trip, for example a setting that is saved but never read back, or a speaker that is not recognised. I want each of these values defined once and shared, with no change in behaviour.

Right now the main form reads the stored sort order with GetRegistryValue("SortBy", …) and writes it again from both the Title and Date menu handlers. The filter setting works the same way under "FilterBy". The paste path splits clipboard text with s.Split(','). In the speaker-management code, "Speaker" shows up as an IndexOf test. The click handler also keeps its own local speakerCategory string and joins and trims categories with "," and ','. A second form does its own IndexOf("Speaker") to fill the speaker combo box. None of these copies is tied to any other, and that is the risk.

I'll move them into Program, because GetRegistryValue and SetRegistryValue already live there and every caller already references it. The names will be RegDataSortBy, RegDataFilterBy, SpeakerCategory, Comma (a string) and CommaChar (a char). Comma and CommaChar are two members because Split takes a char while string concatenation and LastIndexOf use the string. One char constant plus ToString() would work for every use. Two named constants keep each call site as plain as it is now. The local speakerCategory variable in SpeakerPanel_Click goes away in favour of the shared constant, so the add path and the remove path can't drift apart. The values must stay exactly "SortBy", "FilterBy" and "Speaker", or existing registry entries and contact categories would stop matching.

Behaviour should not change. The IndexOf check still matches any category string that contains "Speaker". Removal still rebuilds the list without exact "Speaker" entries and trims the trailing comma. A test should check that settings written before the change still load, that adding and removing the category on "Family,Speaker,Work" gives "Family,Work", and that pasting a six-field copy still parses. Other literal uses elsewhere probably deserve a later look.